The App project refers to tool kinds by its own names, such as Console, Device, Builtin, External and Command, plus kinds like folders, wizards and diagnostics, that the Core ToolKind enum does not define. The App should build against Core, and the catalog should keep classifying tools correctly.

Today ToolKind uses External for plain executables, which ToolCatalog applies through Exe and the licmgr.exe entry, and PurposeOf maps it to Manage. The App's modules use External to mean a shell-style kind, so the same name means two different things. I rename the Core member to Executable at the same position, so its numeric value stays the same, and update ToolCatalog. Then I free External to become an alias of Shell. I append the truly new kinds after ManagedApplication so existing values don't shift. The App's other names become aliases of existing members rather than new values, because they describe the same launch mechanics and the switches don't need new arms.

Aliases share values, so no switch can list both Console and Mmc. ToString on an alias value may return either name, and parsing a stored "External" now gives Shell, so persisted kind names probably need a check. I also drop the TrimEntries split flag in Matches in favour of a per-word Trim, and drop the Properties using, probably because Strings has moved. Tests should pin that Exe tools get Executable with Manage purpose, that aliases equal their targets, and that search still matches words that have extra spaces around them.